Numeric character references written in hexadecimal, such as "&#x41;", are decoded wrongly: the hex digits are read as decimal, so the reader does not return 'A'. Both the decimal and the hex forms should decode to the intended character, in either letter case. Also, writing a document whose head element is null should not throw; it should just write nothing for that element.

ExtractTranslatedChar starts on '&', steps past the first two characters and then collects digits up to ';'. It only knows '0' to '9' with a factor of 10 and silently skips any other byte. So in "&#x41;" the 'x' is skipped and the result is 41, not 0x41. I'll check for 'x' or 'X' with ByteAt(0), which probably reads the current position; I need to confirm that and whether it guards the end of the buffer. If it is an 'x', I step past it and switch the factor to 16. The letters a to f are accepted only in hex mode. OR-ing the byte with 0x20 folds uppercase to lowercase, so one branch covers both cases. Bytes that are not digits are still skipped in both modes, and the scan still ends at ';' or at the end of the buffer, so the closing-';' contract the caller relies on stays the same. The sibling readers get the same fix so all of them decode alike.

Separately, the write path calls _headEle.Write(stream) without checking for null, so an empty document throws. A null guard there is enough. Tests should check that "&#65;", "&#x41;" and "&#X41;" all give 'A', that mixed-case digits like "&#x4a;" and "&#x4A;" give 'J', that decimal input is unchanged, and that writing with no head element does not throw.